The Bl words activity (LIN_VIS_Completed_Words_Bl_1) is not exercised properly by the tests. Its code plays in Spanish, but it reads its word names and syllables in the app's language, and only the Spanish data holds its bl syllables; the catalogue lists it in Spanish and it is not enabled for English. A generic hub check that does not set Spanish therefore proves little about it. I want it tested as a child would play it in Spanish: a wrong syllable and then the right one dropped in the word's empty slot should complete the word and the first level, with no exceptions.

Today LIN_VIS_Completed_Words_Bl_1 sits in a shared list of activities in HubChallengeTests. I take it out of that list, because that path probably does not put the app in Spanish, and the activity only has usable bl data there. I also pin down the language premise, so the test fails loudly if the catalogue changes: asserting that `EnableForLanguage("EN")` is false.

The new test starts from a fresh device, enters as a parent with "ES", and opens the activity through `HubAccessActivities.OpenActivity`. It waits for the scene to become active and finds the `Challenge_LIN_VIS_Completed_Words_Bl_1`. On each frame the touch picks the first `Order_Words_Slot` in `dropContainer` whose `boxCollider2` is still enabled, which is the empty one. It then picks the `Completed_Words_Drag` in `optionsContainer` whose `id` matches that slot's name, or does not match it, depending on the `right` flag. I use the existing `Child` helper so that a wrong card is tried first. If no card fits, the touch does nothing that frame, which covers the moments when cards are still being dealt. The loop runs until `currentLevel` leaves 0, an exception appears, or 30 seconds pass. After that the test checks for no exceptions and a level of exactly 1.

I deliberately stop at the first level. The second level stops at the wooden board, whose syllable "blón" is neither of the cards the code deals (blo and bla, around line 157 of the challenge). Driving further would only hang until the deadline. That is a separate defect to fix in the activity, and I note it in the comment so it is not lost.